The PCB library move command still looks up its two user messages, for "no board in the project" and "board is edit-limited", through the old message accessor and the old message key names. The project's message accessor and language keys are being renamed across the codebase. This command should keep showing the same messages under the new names, so that it still builds and users still see the correct text.

When `pcbs.Length == 0`, the command shows a Notice dialog through `System.Quadcept_.Message(System.LM.Message.NoPcbInProject)` and returns `OperationResult.Error`. When there is one board and `LimitObserver.IsLimit` reports it as limited, it calls `LimitObserver.ShowMessage(System.Quadcept_.Message(System.LM.Message.PcbEditLimited), false)` and also returns Error. Elsewhere the same calls now go through `System.Renrano_.Message` and use `Mes_`-prefixed keys, so this file needs the same treatment. I plan to point the first message at `Mes_NotFoundPCB` and the second at `Mes_OverLimit_General`. Another file keeps a `using Quadcept_ = System.Renrano_` alias but still rewrites its call sites to `Renrano_`. These calls are fully qualified, though, so I will write the new name directly.

The control flow, return values, caption type and the `false` argument all stay as they are. Only the text source changes. I still need to check that `Mes_OverLimit_General` fits the board case, because it sounds more generic than the old key. I also need to search for any `Quadcept_` or old-key references left in the project. A test should cover two cases. With zero boards, the Notice dialog shows the resolved `Mes_NotFoundPCB` text and the command returns Error. With a single limited board, the limit message appears, the command returns Error, and no target is assigned.